The streaming-asset reader hook on ResCommon is spelled "readtesInStreamingAsset", with a matching delegate type "ReadtesInStreamingAsset". The name is garbled and hard to find or read. It should be spelled correctly as readBytesInStreamingAsset / ReadBytesInStreamingAsset wherever it is declared, assigned or invoked.

UIResourceManager sets up ResCommon.instance callbacks. One of them, readtesInStreamingAsset, is a ResCommon.ReadtesInStreamingAsset delegate that takes a path and reads the file's bytes through Singleton<ResService>.Instance.ReadFileWithVersion, with a branch for when the data comes back null. The body reads bytes, so the name should say "Bytes". "readtes" looks like a typo. Only the identifiers change here. The lambda and its null handling stay as they are.

The field and the delegate type are both declared in ResCommon, so I rename them there too. I also rename every call site that invokes the hook, in the same change, or the build breaks. I should search the whole project for "Readtes" and "readtes", including any other assigners. A full compile is the main check. After that, I load an asset from StreamingAssets and confirm the hook is still assigned and returns the same bytes as before.